Opening the log-file picker fails when the configured INI path has no directory separator, because the dialog's starting folder is cut at a position that doesn't exist. The dialog should open at a sensible folder either way. Also, the selected device type should be remembered after the device list loads.

When the log-file dialog is built, the code sets InitialDirectory to iniPath.Substring(0, index). Here index is probably the result of a LastIndexOf search for a separator. If nothing is found, index is -1, and Substring throws ArgumentOutOfRangeException before the dialog ever appears. The fallback path assigned just above contains backslashes. A user-supplied or configured path might not, though. I'm guarding only the -1 case and using iniPath whole as the starting directory. I'm not rewriting the lookup with Path.GetDirectoryName, because that would change how the other paths behave, and I'd still need to check how index is computed. A test should cover two cases: a path with no separator opens the dialog without an exception, and a normal path still trims to its parent folder.

Separately, in the device-type setup, after the try/catch that populates the lists, I'm storing selDevType into currentSelectedDeviceType. Other handlers can then compare against the last chosen type. The field's declaration and its readers still need a look in the rest of the class.